Reading a figure's settings back from the page fails on machines whose regional settings use a comma as the decimal separator, for example German. A margin such as "1.5em" comes back from the page with a dot. It is then either misread or left in the unit text, so the margin unit ends up wrong. Separately, a captioned figure that has no caption side makes the reader throw. The page sends that side as an empty string. Margins and paddings should read the same in every culture, and a caption with no side should read as None.

The margin parsing in this setter takes each side's string from the page reply. It matches only the leading unsigned number with the pattern ^([1-9]\d*|0)(\.\d+)? and hands that match to double.Parse. The page always writes decimals with a dot. double.Parse without a format provider uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal one, so "1.5" is probably read as 15 instead of 1.5. The same culture problem hits the unit. MarginUnit is worked out by removing margin.ToString() from the original text, and ToString in de-DE gives "1,5". That never matches "1.5em", so nothing is removed and the unit becomes the whole string.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call here: the four sides and the shorthand margin. Both ToString calls that feed the unit subtraction need it too, the one for margin and the one for marginTop. Parse and format then agree with each other and with the page, whatever the machine's settings are. I considered changing the thread culture around the block instead. That leaks into anything else running on the thread and hides the intent. Replacing commas in the string is also wrong, because the input never contains commas. The issue is purely how .NET reads it. The invariant culture is the narrow, explicit choice.

The caption side is a separate bug. Enum.Parse with ignoreCase still throws on an empty string. The page reply sends an empty side when there is none, and that probably comes from GetJSParam, which still needs a check. So a figure with a caption but no side crashes the reader. I will map an empty or null side to CaptionSideEnum.None and leave any other value to Enum.Parse. An unknown non-empty name still throws, as before. The comment about the side needs to say that empty now means None. Caption ID and side are still read only when a caption exists, which stays unchanged.

Some edge cases stay as they are. A value like "-5px" or ".5em" still produces an empty match and a FormatException, because the pattern is unchanged. The unit subtraction still depends on the number's round-trip text equalling the source text. A source like "1.50em" formats as "1.5", so the subtraction leaves "0em" as the unit. I am not widening the scope to fix that here. The empty-unit fallback to pixels still applies afterward.

The padding reader in the other browser control file has exactly the same pattern: Double.Parse on the regex match, and BoxPaddingUnit from paddingAll.ToString(). It needs the same invariant-culture treatment. Otherwise the box padding breaks the same way in the same reply. Any other number parsing or formatting of page values in these controls probably deserves a look for the same issue.

A test should switch the current thread culture to de-DE and restore it in a finally block. It should call SetJSParam on a Box with equal margins of "1.5em", a caption and caption ID, an empty side, and equal paddings of "2.5px". Then it should assert that Margin is 1.5, MarginUnit is "em", CaptionSide is None, BoxPadding is 2.5 and BoxPaddingUnit is "px". That covers the parse, the unit subtraction and the empty side in a single reply.